The first level is missing three things the game needs. The player cannot cling to a wall: jumping into the level's wall just falls past it instead of holding on and sliding down slowly. Escape does nothing, so there is no way to pause the game or reach the in-game menu (Continue, Load last checkpoint, and so on). When the player dies, the level stays as it is, with a dead player. Wall clinging should work, escape should pause under that menu and resume on a second press, and death should restart the level at the latest checkpoint with a fresh, full-health player.

Today the level scene gives the player a 20x40 box and calls BuildIngameMenu, which only creates an "IngameMenu" object and hands nothing back. Nothing watches for the player's death. The level test class covers starting a new game, running, jumping, resting and dialogue, but none of these three behaviours.

Clinging fails because of the player's width. WallClingDetector reaches 10 px from the player's centre. A 20 px-wide box has a half-width of exactly 10, so the probe ends at the box's own edge and never reaches the wall the player is pressed against. I could lengthen the detector's reach, but that changes a shared component for one level's sake. Narrowing the player to 14 px leaves the probe 3 px beyond the edge without touching the detector, so I prefer that. Any other code that depends on the old width probably needs a look.

For escape, BuildIngameMenu should return its UIMenu and wire its onOpen and onClose to the pause menu. GameplayInputHandler opens it on escape, GameStateManager sets the time scale while it is open, and a second escape closes it the same way Continue does. For death, I want a timer rather than an instant reload, so there is a beat after dying before the level loads again. It takes the player and the in-game menu and runs for a fixed delay of 2 seconds, kept as a public constant so tests can step past it. Reloading the whole level gives a new player object instead of a teleported and healed old one. That is what the test should check.

The wall test runs left for long enough to reach the wall, holds left while jumping, and then asserts two things: the FSM's current state is named "WallCling", and WallClinging is true. After 30 more frames the drop must be above zero, so the player does slide, and below 5 px. Falling freely for that long drops the player more than 30 px.

The pause test checks that the time scale is 0 with the Continue entry selected, and that the down arrow moves to Load last checkpoint. It then checks that a second escape restores the time scale to 1 and removes the menu from the screen. It reads the entry texts through TitleScene.Table, which is probably the same "UI" table the menu uses. The death test moves the player right and applies a Hit from ENEMY_Walker whose damage equals the player's current health, then asserts the player is dead. It steps past the delay plus a margin of 10 frames and checks four things: LevelManager.Player is a different object, it is alive, its health is at maximum, and its x matches the checkpoint.